Saving a woodlot plan splits the chosen file name into a folder and a file name using a hard-coded backslash. On systems that use a different path separator, the project's saved file name and folder come out wrong. Saving and reloading should work with the platform's own separator.

After the save dialog makes sure the name ends in WLTextention, the code finds the last backslash with LastIndexOf("\"c). It stores everything after it in cProject.SavedFilename and everything up to and including it in cProject.Path. On a platform whose separator is not a backslash, the search returns -1. The whole path then lands in SavedFilename and Path is empty. Searching for Path.DirectorySeparatorChar instead fixes this and keeps Windows behaviour identical, since the separator there is still the backslash. I also reword the comment to say "separator". Path here should resolve to System.IO.Path and not to cProject.Path; I still need to confirm the System.IO import is in scope for this module.

The load side in frmWoodlot's LoadWLTfile splits the name the same way, so it needs the same fix, or a saved file would not reopen. AltDirectorySeparatorChar is still not handled, so on Windows a name written with forward slashes would not split. When there is no separator at all, the index is -1, which gives the full name and an empty path, the same as today. A test should check that a name built with the platform separator splits into the file name and a folder that keeps its trailing separator.